The query that lists reservations with uninvoiced transactions builds its status filter and its uninvoiced-balance subquery from bare numbers: 4, 2 and 3. It is hard to tell which reservation statuses these mean, and nothing ties them to the status values the rest of the application uses. If those values ever change, this query would silently filter the wrong reservations. I want the status conditions in this query to name the statuses they mean (active-out, in-house, checked-out). The SQL it produces must stay exactly the same for every combination of options.

Right now `selectSql` computes `TotalUninvoicedBalance` with a correlated subquery over `SdTransactions`. The subquery skips cancelled transactions and any transaction linked through `SxInvoiceTransaction` where `IsCancelled` is false. It only sums when the reservation's status is 4 or 2. After that, `statusFilter` is appended through several branches. These depend on `SdlCache.ActiveVenue.AllowCheckOutWithoutInvoice`, `pInclInHouse` and `pInclCheckedOut`, plus a first condition that sits above the part I'm editing. Each branch writes `4.ToString()`, `2.ToString()` or `3.ToString()` straight into the SQL text.

The problem is readability and coupling, not behaviour. Someone reading the branches has to know that 4 is active-out, 2 is in-house and 3 is checked-out. The code already has `Enums.ReservationStatusConsts`, so those meanings are defined somewhere, but this query ignores them. I'll use `ActiveOut`, `InHouse` and `CheckedOut`. I still need to check that their underlying integer values really are 4, 2 and 3. If any of them differs, this is no longer a pure rename, and I'd rather stop and look than change which reservations appear.

The main trap is the cast. Calling `ToString()` on the enum member itself would give its name, such as "InHouse", and the SQL would compare `ReservationStatusID` against an identifier and fail or misbehave. So every site casts to `int` first, as in `((int)Enums.ReservationStatusConsts.InHouse).ToString()`. That keeps the emitted text as the same digits as before. I'm not turning these into SQL parameters. The filter is assembled as plain string pieces across many branches, and the `DatabaseHandler.SQLBoolean(false)` pieces are inlined the same way. Parameterising only the status IDs would mean threading parameters through this method for no change in results. A small helper or local variables for the three IDs would be slightly shorter, but an inline cast at each site keeps the edit mechanical and easy to check against the current text.

I'm leaving the odd casing alone. `ReservationstatusID` and `ReservationStatusID` both appear, and they are probably harmless if the database is case-insensitive, but I won't touch them now. Parenthesis balance needs care too. In the branches that open "AND (" and then close with either ")" or " OR ... CheckedOut)", the closing logic must stay exactly as it is. I'm only swapping the numeric fragments. The FROM/JOIN text in `commandText`, the start-date condition, and the grouping that follows stay as they are. The comments around the filter still talk about "status 4 or 2" and "status 3". Those stay accurate as long as the enum values match, though naming the statuses there would read better.

Nothing outside this method needs to change for this. Other queries in the project may also embed these status numbers, and they're probably worth the same treatment later, but that's a separate sweep.

A test should pin down that the SQL text is identical before and after for every combination. That means the first branch on or off, `AllowCheckOutWithoutInvoice` true and false, and `pInclInHouse` and `pInclCheckedOut` in each state, including the case where no status clause is added. It should also assert that the enum members cast to 4, 2 and 3. That way a future renumbering of the enum shows up as a visible decision rather than a silent change in which reservations the report lists.